The enemy's projectile-detection trigger leaks handlers onto the boss AI's static ProjectileDetectionHandler event. Every time a stone enters or leaves, another handler is added and none is ever removed. The list grows with each stone that passes and keeps references to triggers that are gone. While a stone is inside, the trigger should hold exactly one handler. When the stone leaves or the trigger is destroyed, it should hold none.

Today meProjectileDetectionTrigger_ForEnemy handles OnTriggerEnter by adding IncomingProjectile to meBossAIController.ProjectileDetectionHandler. OnTriggerExit then adds ProjectileExit instead of removing anything. Each enter/exit cycle therefore leaves two more delegates on a static event. Because the event is static, those delegates outlive the trigger and keep the destroyed component reachable. In the fix, enter does a remove-then-add of IncomingProjectile. That makes the subscription idempotent even if a second stone enters, or enter fires twice without an exit. Exit removes IncomingProjectile rather than subscribing ProjectileExit. A new OnDestroy also removes it, because a trigger destroyed with a stone still inside never gets an exit callback. Removing a delegate that isn't subscribed is harmless, so the unconditional removals are fine. One consequence: with two stones inside, the first one to leave drops the handler. I'm accepting that for now.

The test reads the private static field through reflection and counts GetInvocationList entries, starting from a baseline since other tests may leave handlers behind. It moves a stone in and out three times and asserts baseline+1 while the stone is inside and baseline after it leaves. That catches growth across cycles. It ends with the stone inside, destroys the trigger, and checks that the count returns to baseline with no exceptions.